Bands cannot show a filter row. A rows collection's FilterRow always returns null, and nothing in the layout lets a user ask for one. We want a band whose override sets FilterUIType to FilterRow to get a filter row directly under its column headers and above the first data row. Users type a value into a cell there and the rows filter by that column's default operator. This gives in-grid filtering without the header drop-downs. Bands that keep header icons should look exactly as they do today.

Right now FilterRow on the rows collection is a stub that returns null. IsFilterRowVisibleHelper is hard-coded to false. GetTopSpecialRows concatenates only the top and top-fixed summary rows with any template add-row located at the top. The override now carries FilterUIType, with FilterUITypeResolved falling back to HeaderIcons. So visibility should just be whether the band's resolved type is FilterRow. That keeps the band-over-layout resolution in one place instead of re-deriving it here.

I want to create the filter row lazily and keep it in a field, the way summary rows and the template add-row are held. Then the cell text a user types survives repeated lookups. The test checks that filterRow.Cells["Name"].Text still reads "ap" after filtering, so identity matters. If the type is switched off, FilterRow returns null, but the cached instance stays and is reused if it is switched back on. That seems acceptable.

For ordering, the filter row has to sit first in the top special rows, before summary rows and the top add-row. That way it lands right under the headers, which the test pins by comparing the header's bottom to the filter cell row's top. I build the sequence by filtering null out of a one-element array rather than branching, so the method stays a single expression.

Other pieces probably need a look: an UltraGridFilterRow type taking the rows collection, cell elements and edit handling, and applying typed text as a condition through the column's FilterOperatorDefaultValueResolved. That resolution goes column, then override, then Equals. There is also the accessible name and clearing a column filter when its cell is emptied.